When a dispatcher hovers over or clicks a route line on the map, the app sometimes highlights the wrong "next stop". It can also throw an out-of-range error. This happens on routes that have stops without coordinates or cancelled stops, and on route templates that have stops without coordinates. The next stop it reports should be the stop the path segment actually leads to.

The route path cache also misbehaves when it is cleared or pruned while a background path refresh is running. A server response with an empty path should not replace a cached path that is good.

GetNextStopIndex works out an index from the drawn path and the hit-test viewport. Today that index is used directly against route.Stops or routeTemplate.Stops. The path is probably built only from stops that have a coordinate, and for routes only from stops that are not cancelled. If so, the index counts path stops, not every stop. Any uncoordinated or cancelled stop earlier in the list shifts the lookup to the wrong stop. If such stops fall at the end of the list, the index can also run past the end. The fix is to build the same filtered list the path is drawn from: for routes, stops with a non-null Coordinate and not IsCancelled; for templates, stops with a non-null Coordinate only, since templates have no cancellation. I index into that filtered list and add an upper-bound check next to the existing nonnegative check, so an index past the end returns null instead of throwing. I still need to confirm that the path builder uses exactly these filters; if they differ, the mapping stays wrong.

RetrieveLatestPathAsync already updates the caches under _lockObject. RemoveRoutePathFromCache and ClearCache, however, change _routePathCache and _uniquePathCache without that lock, so they can race with the refresh. I wrap both in the same lock instead of switching to concurrent dictionaries. That keeps the two caches consistent with each other and matches the existing locking pattern.

In RetrieveLatestPathAsync, a path that comes back non-null but with zero points currently goes on to update the caches. I treat a path where PointPath.NumberOfPoints is 0 the same as null, so it is not applied.

Tests should pin down four things. First, a route with a cancelled or uncoordinated stop before the target returns the correct next stop. Second, an index past the filtered count returns null. Third, the template case does the same while ignoring cancellation. Fourth, an empty server path leaves the cached path unchanged.